The text box controls' IME setting offers too few choices. Pages need fields where the IME is turned off outright, and fields limited to half-width alphanumeric input, such as codes and IDs. The text box base class must also keep deriving from the ASP.NET TextBox as the control library grows.

Today the IME-mode enum inside SylarelTextBoxBase ends with Disabled, meaning the field is outside IME handling. Nothing expresses "IME disabled" or "half-width alphanumeric only", so I am adding Disable and HalfAlphanumerical, each with a Japanese doc comment like the existing members. I append them after Disabled rather than inserting them earlier. That keeps the numeric values of existing members stable in case anything stores or compares them as integers. Whatever code turns this enum into rendered attributes or styles probably needs new branches for the two values. I still need to check that, and any switch over the enum that has no default case.

The class currently inherits from an unqualified TextBox. Inside SYLAREL.Web.Controls that name can become ambiguous, or resolve to the wrong type, if the library gains a same-named control. The new sibling bases already name System.Web.UI.WebControls.Button and RadioButton in full, so I am fully qualifying TextBox the same way instead of renaming anything. A test should confirm the base still derives from the framework TextBox. It should also check that each new enum value produces its intended input restriction while existing values render as before.